Variable names in CurveData are placeholder-style and misleading. One local is called Factor, but it is only the throwaway out target of a TryParse check. Each AvailableHours and UpdateSpreadRange loop reuses the name TempValue2 for the per-period hours value, which says nothing about what it holds. The code needs names that describe what each value is, so that people maintaining the curve-spreading logic can read it. Behaviour must stay exactly the same. This belongs to a wider naming cleanup in the add-in.

In CurveData, a local named Factor is declared at the top of the method. Its only job is to serve as the out argument of double.TryParse in the UpdateSpreadRange loop. After that, the code converts AH again with Convert.ToDouble and ignores whatever was parsed. The name implies a multiplier used in the curve maths, and that misleads anyone reading the FTE or CWPH calculations. The loops over AvailableHours.Value and UpdateSpreadRange.Value also each declare TempValue2, which holds the numeric hours for one period before it goes into CWPHList, AvilHoursList or ReturnList. "Temp" with a number suffix suggests there was once a TempValue1 or some other relationship, but there isn't one.

I'll rename Factor to parsedValue and TempValue2 to periodValue in all three loops. This matches the naming cleanup elsewhere in the add-in, for example uDouble becoming parsedNumber and obj becoming functions or settings. I'm deliberately not restructuring the TryParse-then-Convert pattern. I could use the parsed result directly, but Convert.ToDouble on a dynamic can behave differently from parsing its string form, and this task should not change behaviour. Each TempValue2 is scoped to its own foreach body, so reusing periodValue in the separate branches cannot collide. parsedValue is a method-level local, and before renaming it I need to check that the name isn't already taken elsewhere in CurveData.

Semantics do not change. Null entries in UpdateSpreadRange still add 0 to ReturnList and are skipped for AvilHoursList. Non-numeric entries still add 0 to both. A test should pin exactly that, together with the Skip/Take slicing of CWPHList, so the output stays identical before and after.